Paging through car alarm details is broken. When I press next or previous in the car alarm detail window, the current window closes, but the next or previous alarm never opens. The same happens when the window was opened without a message id. Paging should reliably open the neighbouring alarm's detail window in every case. A closed window should still stop reacting to unrelated replies. Separately, reporting an alert as wrong from this window can fail when the detail data has not loaded yet. It should still submit, using the window's message id.

In Load, the window registers CallBackGetMsgDataDetail for S_GetAlertInfoDetailV3 only inside the branch where m_msgId is non-empty, next to the car-alarm detail request. The next and previous handlers build sortArrStr for the neighbouring record and call Close() before the detail request goes out. The comment there says the reply carries this window as its last argument, and the callback opens the next window from it. But CarAIarmDetailWindow_Closing unconditionally removes the S_GetAlertInfoDetailV3 listener. So by the time the reply comes back, nobody is listening, the check on args[3] never runs, and no new window appears. When m_msgId is empty, the listener was never added in the first place, so paging from such a window cannot work even before closing enters the picture.

The real issue is ordering. The window that owns the request is gone before its answer arrives, yet that answer is routed back to it. One option is to send the request first and close only in the callback. That changes the visible flow, because the old window would linger while waiting, and the existing comment deliberately puts Close first. I prefer to keep the order and keep the listener alive for exactly one reply. I add a boolean, m_detailPending, which the next and previous paths set just before Close(). Closing then skips removing the detail listener while it is set. CallBackGetMsgDataDetail removes the listener itself once it has confirmed that args[3] is this window. That way a closed window handles its own reply once and then stops listening.

The placement of that removal matters. It must come after both the null check on dataModel and the `!= this` check, so a reply meant for another window does not unhook this one. Several detail windows may be alive at once, since each paging step creates a new one, and all of them listen on the same event id. The guard on args[3] is what keeps them apart, and the self-removal has to respect it.

I also move the S_GetAlertInfoDetailV3 registration out of the m_msgId branch, so it is added unconditionally alongside S_GatherStateInfo. Without that, the pending flag would keep alive a listener that never existed. Windows opened without a message id would still be unable to page. The car-alarm detail listener and its request stay inside the branch, because they genuinely depend on m_msgId.

Because a window can now exist without detailModel having been filled in, Button_Click can dereference null when building the SubmitErrorAlert request. I fall back to m_msgId when detailModel is null. Submitting against the window's own id seems the closest equivalent to what the user is looking at. If a pending reply never arrives, for example on a network failure, the listener stays registered on a closed window. That case still needs a look, to see whether HttpMgr dispatches an event on failure that could be used to clear it.

A test should cover several cases. It should page forward and backward and check that exactly one new window opens and that the closed window's detail listener is gone afterwards. It should open a window with an empty message id and confirm that paging still works. It should close a window normally, without paging, and check that the detail listener is removed immediately. With two windows open, a reply addressed to one must neither open anything from the other nor remove the other's listener. Finally, pressing the error-report button before the detail has loaded must send the window's message id instead of throwing.